When an OdbRecord collection is filled partly through Set with keys out of order, a later Add can replace an existing record instead of appending a new one. Separately, records come back in dictionary enumeration order, not key order, so serialized output can be misordered. Add should never overwrite a record, and records should come out sorted by key.

Add takes the dictionary's current count as the next key. If Set earlier stored a record at that key, the key already exists. In that case the existing record gets replaced, or at least never appended, even though a caller of Add expects a new entry. I want Add to search upward from the count for the first key not in use. The existing ContainsKey guard then always passes. I'll keep it anyway, since it does no harm. A loop is cheap here because gaps should be rare. Tracking a separate next-key counter would mean keeping it in sync with Set and removals, which is more fragile.

The array-returning method copies _records.Values, and that follows enumeration order. Writers serialize in that order, so output can come out scrambled. I'll copy the keys into a list, sort it, and fill the array by key. A test should cover Add after Set at the count's key, checking the old record survives and the count grows. It should also cover Set with descending keys, checking the returned array is in ascending key order.